The trips repository has accumulated small readability problems that make it harder to review than it should be. Several count methods for bodies of water store the result in a local variable only to return it on the next line. The participant filter in GetTrips builds its WHERE fragment in a variable whose name is misspelled and says nothing about what it holds. I'd like these methods tidied so they read directly, with no change to the SQL they run or the results they return, in line with similar cleanups elsewhere in the repositories.

Four methods in this repository follow the same shape: the two GetTripCountForBodyOfWater-style overloads and the two GetTripCatchCountForBodyOfWater overloads, one taking a custom body-of-water name and one taking an integer id. Each builds a count query, calls Count with a lambda that runs db.ExecuteScalar<int>, assigns the ServiceResult<int> to a local called count, leaves a blank line, and returns count. The local adds nothing. It is never inspected, logged or transformed, so returning the Count call directly is the same behaviour in less code.

GetTrips has a different wart. When participants are supplied, it starts a string with the condition for the first participant id and then appends one for each remaining id, and the result goes into the WHERE clause of the grouped query. That string is held in singeQuery. The name is misspelled, and it is also misleading, because the variable is not a query. It is one condition fragment dropped into a larger SELECT. I'm renaming it to participantCondition so it matches its role, and updating both the loop that appends to it and the interpolation in the db.Query<Trip> call. This is purely a rename. The generated SQL text stays exactly as it is today, including how each extra id is joined and how HAVING count(*) compares against numParticipants. The comments that describe that behaviour stay next to the code they describe.

I thought about going further in the same methods. One option is to fold the four near-identical count methods into a shared helper, since they differ only in the query text and the argument. Another is to rework how the participant condition is assembled. I'm deliberately not doing either here. The goal is a no-behaviour-change readability pass that matches the parallel tidy-ups going in across the other repositories and models: removing single-use locals in the waypoint repository and the bounded-value extensions, using nameof for the TripPathPoint ToString, and fixing the DateFormatInvalid constant name. Changing query construction would change what the code does and deserves its own review with its own tests, not a rename.

The edge cases come down to making sure nothing semantic moves. Each Count lambda must keep its exact arguments. The name-based overloads pass customBodyOfWaterName as the bound parameter for the ?, and the id-based overloads interpolate bodyOfWaterId and pass no parameters. Both sides of the rename must be updated together, or the method won't compile. The early exit in GetTrips when no participants are supplied is untouched. Nothing outside this file should refer to a local variable, so no callers need updating.

Beyond this file, the sibling changes are independent and are going in alongside it. The renamed DateFormatInvalid constant is the one with reach outside its own declaration, and every reference to it probably needs updating in the same change. That still needs a look, since a leftover reference would fail the build rather than misbehave quietly.

For tests, the useful thing to pin down is that the observable results are identical. I want tests that seed trips and catch waypoints, some deleted, some with TripEnd null, some for a different body of water, and check that both overloads of each count method return the expected numbers. A GetTrips case with more than one participant should confirm the same set of trips comes back as before. If such tests already exist, they should pass without modification, and that is the main signal that this stays a refactor and nothing more.